The ActiveX error handler for the multi-sensor camera switches on the error code, but most of its cases are bare numbers (35, 36, 2012, 3001–3008, 901, 902, 911, 5001–5004, 5106, 5107). Only the decode case further down uses a readable name. A reader has to rely on nearby comments or outside documentation to know what each number means, and a mistyped number would go unnoticed. I want every case in this switch to read as a named error code, like the decode case already does, while every code behaves exactly as it does today.

Right now the switch on e.errCode in the multi-sensor camera's ActiveX error handling mixes two styles. The cases for 35 and 36 set the channel's LogOnInfo.Result to PortCompositeError. 2012 drives the 60-second timeout logic around _activexErrorTime. 3001 through 3008 set ActivexRtspError and fire a network error. 901 and 902 fire a resolution-change event without touching Result. 911 branches on _imageFormat being H265. The 5001–5004, 5106 and 5107 cases only write to APLog. All of these are literal integers, while the later case uses ERR_DECODE. The literals carry no meaning by themselves, and the comments are doing the naming work.

I plan to give each of these codes a name that says what it is. Examples are MULTIPORT_SAME and UNIPORT_SAME for the port-composite pair, CAMCONNECT_LOST for 2012, ERR_RTSP_3001 through ERR_RTSP_3008, RESOLUTION_CHANGE and RESOLUTION_CHANGE_FROM_FISHEYE, RESOLUTION_OVER, DECODE_ERR_5001 through DECODE_ERR_5004, BUFFER_UNDERFLOW and CHANGE_QSVtoIPP. This follows the pattern ERR_DECODE already sets, so the switch ends up in one style. I could introduce an enum instead, but errCode is compared as a plain integer. An enum would mean casting at the switch or changing the event argument, which touches more than this cleanup needs. Plain constants fit what the code already does.

The point that needs the most care is that behavior must not move. Each name has to resolve to exactly the value the literal had today, and I still need to confirm where these constants are declared and what values they carry. C# only accepts compile-time constants as case labels, so these must be const, not static readonly. If two names accidentally share a value, the compiler rejects the duplicate case, which gives a useful check on the RTSP and decode ranges. The grouping also has to stay the same: 35 and 36 still fall through together, the eight RTSP codes still share one body, and the four decode codes still share one log line. Some comments still mention raw numbers, such as "A 2012 report" and "Decode codes 5001 to 5004". I'll leave them, since they now document which value each name stands for.

Nothing outside this switch should need to change. The bodies, including the H265 check that uses the component-level _imageFormat and the 60-second window on _activexErrorTime, stay as they are. Other places that compare against these same numbers might benefit from the names too, but that needs a separate look and isn't required here.

A test should feed each numeric code through the handler and pin down the outcome. For 35 and 36, Result becomes PortCompositeError. For 3001 through 3008, Result becomes ActivexRtspError and an ActivexError event fires. For 901 and 902, an ActivexResolutionChange event fires and Result is left unchanged. For 911, the H265 and non-H265 paths diverge. The decode, underflow and decoder-switch codes should only log and raise no event. For 2012, the first report only records a time, and a second report no more than 60 seconds later raises the timeout. Running the same test before and after the change shows the renaming is purely cosmetic.